The GDAL geometry converters no longer build against the shared vector library. They still use the old enum member names for polygon organizing mode and WKB style, such as DoNotOrganize, WKB and EWKB. The library now calls these Skip, Normal and EWkb. The WKB converter needs to use the current names and keep its behaviour exactly as it is. Reading WKB must still leave polygon rings unorganized, and writing must still default to ISO WKB in machine byte order, with an SRID embedded only for EWKB. Until this is fixed, the GDAL data layer cannot be built or shipped.

The converter's read paths pass `OrganizePolygonMode.DoNotOrganize` to `GDALGeometryConverter.FromGDAL`. This happens for both the raw pointer input and the byte array input. `ToSource(geo, spatRef)` defaults to `WkbStyle.WKB`. The full `ToSource` compares the style against `WKB` and `EWKB` in three places: when sizing the extra 4 SRID bytes, when choosing `ExportToIsoWkb`, and when choosing `ExportToWkb`. The shared enums probably now carry the members `Skip`, `Normal` and `EWkb`. The sibling GDAL converters (WKT, GeoPackage, GEOS, and the geometry operator) move to those names together with this file, so I'm treating this as a mechanical catch-up to a rename and not a behaviour change.

The key point is to map each old name to the member that means the same thing. `DoNotOrganize` becomes `Skip`, since the intent is that rings arrive already grouped and are not reorganized. The sibling operator code also sends what used to be `KeepOriginal` to `Skip`. I'll assume that is intended, but it's worth confirming that `Skip` really does nothing to the rings, because otherwise WKB reads would change quietly. `WKB` becomes `Normal`, which keeps the ISO export path. `EWKB` becomes `EWkb`, which keeps the `ExportToWkb` path and the SRID header room. I'm not using this edit to also touch the odd brace indentation or the SRID-offset logic. Mixing a rename with logic edits would make any regression harder to trace.

I also want to confirm some edge behaviour stays the same. With `Normal`, `srid_added_size` is always 0, so ISO export writes at the start of the buffer even when an SRID is passed. With `EWkb` and an SRID greater than 0, the buffer grows by 4 bytes and export starts 4 bytes in so the header can be rebuilt. With `EWkb` and an SRID of 0 or less, no extra space is added. Endianness still follows the `littleEndian` argument, and the short overload still passes `BitConverter.IsLittleEndian`. The `QUARONEX.LibGo.Exceptions` using can go, since nothing here appears to need it any more. I should check that nothing in the rest of the file still references a type from that namespace, and that no other old member names remain elsewhere in the project.

A test should lock in the byte output, not just compile success. The default `ToSource` should produce the same bytes as an ISO WKB export in machine byte order. An `EWkb` export with a positive SRID should be exactly 4 bytes longer than the plain export. Passing a positive SRID with `Normal` should not change the length. Round-tripping a multipolygon whose rings are deliberately out of order should return the rings in their original grouping, which shows that `Skip` preserves the earlier no-organize behaviour.